The token manager can record tokens won during a challenge, but nothing ever turns them into tokens the player owns. The rest of the game also cannot ask it what it needs at the end of a run or a challenge. At the end of a run, won tokens should be handed over one at a time, or lost if the run ended in a death. The game needs to know whether any activations are still waiting and whether the current challenge still has an unclaimed token. It also needs somewhere to show a card's tokens, a short lost-bet animation with a callback, and a way to tell token cards that the challenge is complete. Without these, the end-of-run and challenge-complete flows cannot finish.

Right now the token manager keeps a list of token card templates, a list of pending challenge tokens and a current bet, and it only answers whether a bet exists. Pending tokens collect but never resolve, and the manager keeps no record of what has been claimed. Because of that, nothing can say whether the running challenge's tokens are still up for grabs. The shard manager is getting an ActivatePending coroutine that takes a PlayerDeathType, steps through its pending items with a wait between each, and clears the list afterwards. The end-of-run flow will probably drive both managers the same way, so I want the token manager to match that shape rather than invent its own.

I'll keep a claimed-tokens list and add a token to it only when the death type is None. Each step waits m_animationTime, which defaults to 0.5, and the pending list is cleared after the loop whatever the outcome, so a death really discards the winnings. A plain count check tells callers whether activations are waiting. For the unclaimed check, I read the card from Challenge.Instance and guard against both the instance and the card being null. The check is true if the card's TokenOwner or its ChallengeRewardToken has a TokenInstance that is not in the claimed list. I considered removing tokens from the challenge instead, but a separate record keeps the challenge data untouched.

On challenge completion I'll call OnCardWin on every template. I loop over a copy of m_templates, because a template reacting to a win may probably add or remove itself from the list. If there is no current challenge card, nothing happens. The lost-bet animation is only a timed wait for now, and it invokes the callback only when one is given. Choosing a container depends only on the bet flag. The card parameter stays in the signature, so callers won't need to change if the choice ever depends on the card.

Other things need attention too. The two containers are serialized fields, so the scene and the boot test setup will need them assigned or must tolerate them being null. The file needs System for Action and System.Collections for IEnumerator if those imports aren't already there. Tests should pin down several things: activation with no death claims every pending token; activation after a death claims none; the pending list is empty afterwards in both cases. With no challenge, the unclaimed check returns false and completion does nothing. The lost-bet callback fires once.